The main window's code is hard to follow because many member names no longer match what they do. Click handlers for the fix buttons still carry leftover menu-item names like tracksToolStripMenuItem2_Click or dialog-class names. The cached selected device is a field called ce. The iPhone-found handler is called startPhoneSearch. A method called loadIPhone actually removes an iPhone from the list. I want these members renamed so each name says what the member does, with no change in behaviour, so future maintainers can trust the names when reading or wiring up events.

Right now the form wires each fix button to a handler whose name describes something else. btn_FixTracksWithoutArt calls tracksToolStripMenuItem1_Click. btn_FixLostTracks calls tracksToolStripMenuItem_Click. btn_FixNoLocationTracks calls tracksToolStripMenuItem2_Click. btn_FixDuplicateTracks and btn_FixBetterMetaTags call methods named DLG_DuplicateTracks_Click and DLG_FixBetterMetaTags_Click, which read as if they belonged to the dialog classes DLG_FixDuplicateTracks and DLG_BetterMetaTags. Reading the InitializeComponent wiring, you can't tell which dialog a button opens without jumping to the handler body.

The phone-related names are worse, because they say the wrong thing. startPhoneSearch is subscribed to iPhoneFound, so it runs after a phone is found rather than starting a search. It marshals itself onto the UI thread via lv_connectedIPods.Invoke. loadIPhone loops over GlobalVars.iPodList, removes the first PodObject whose isIPhone is true, and breaks. It is called from the disconnect path, so it unloads rather than loads. btn_StartAnalyzing_Enabled sets Enabled on the whole group of fix buttons, including btn_autoAssignRatings and btn_FixBetterMetaTags, and is not tied to any start-analyzing button. The field ce holds the last PodObject the tree selection showed. The selection code compares the node's Tag against it and returns true when the device changed.

The plan is a pure rename. Each button handler becomes the designer's conventional controlName_Click form: btn_FixTracksWithoutArt_Click, btn_FixLostTracks_Click, btn_FixNoLocationTracks_Click, btn_FixDuplicateTracks_Click and btn_FixBetterMetaTags_Click. The remaining renames are:
- startPhoneSearch becomes iPhoneFoundHandler, which matches the existing iPhoneDisconnectHandler.
- loadIPhone becomes removeFirstIPhone, which keeps the "only the first entry" behaviour visible in the name.
- btn_StartAnalyzing_Enabled becomes setFixButtonsEnabled.
- ce becomes lastShownPodObject.

I'm also tidying locals whose names were copied from elsewhere. x becomes pod. localfrmoniPodTracks becomes localfrmNoLocationTracks, and localfrmAudioFilesWithoutITunesTracks becomes localfrmMismatchMetadata. I'm deliberately not touching logic, such as the i <= Count - 1 bound or the single-removal break, since mixing fixes into a rename makes the rename harder to review.

Every reference has to move together. Both the += and -= subscriptions in the m_phoneFinder property setter must name iPhoneFoundHandler. Otherwise the unsubscribe would fail to compile, or would silently detach nothing. The recursive MethodInvoker inside the handler must use the new name too. The constructor assignment of ce, both comparison sites in the tree selection code, and the comment explaining why the constructor seeds the field all need updating. MainWindow_Load calls the enable method, and that call has to follow. The designer wiring lines must point at the new handler names. I should check with a project-wide search that no other file references these private members. Being private, they probably aren't referenced elsewhere.

One edge case is the designer round-trip. If InitializeComponent is regenerated, handler names that match the controlName_Click pattern are what the designer would produce anyway, so that reduces churn. Event subscription by delegate equality means the -= only works if it names the same method as +=. Keeping both in the same setter and renaming them together preserves that.

For verification, a clean build catches any missed reference. Behaviourally, a test or manual check should confirm a few things. Each fix button still opens its matching dialog. Connecting and disconnecting an iPhone still adds and removes the device entry, with only the first iPhone removed. Reassigning the phone finder doesn't double-fire iPhoneFound. Selecting the same device twice in the tree reports no change the second time.